Two problems on the pay-out screen. When some payment methods are hidden, choosing one can jump the button panel to the wrong page, or page it when all shown buttons fit on one page. Separately, half-up rounding of the amount due to the 角 (one decimal) never rounds up: 12.37 should be due as 12.40, and 12.34 as 12.30. Both lead to wrong tender selection or wrong amounts at the till.

When a payment method is selected, the controller decides whether to page the button panel. Today it checks posPayments.Count > 8, finds the page from posPayments.IndexOf(posPayment) / 6 + 1, and clamps the page end to posPayments.Count. The buttons themselves are probably built from ValidPosPayment, the methods actually shown. If some methods are filtered out, the index in the full list no longer matches the button's position, so the wrong six-button page loads. A panel with eight or fewer visible methods can also get paged because the full list is longer. I will base the threshold, the index and the clamp all on ValidPosPayment, and fix the comment to say "shown methods". If the selected method is somehow missing from ValidPosPayment, IndexOf gives -1. C# integer division then gives page 1, which is harmless, but it is worth a look.

The rounding bug is in the half-up branch of the rounding code (the nCutDegree 3 case, though its comment says 分). It compares Total with the truncated-to-one-decimal value times 100 plus 5.00. That is far larger than Total, so the round-up branch never runs. The threshold should be the truncated value plus 0.05M; when Total reaches it, the existing code already adds 0.1M. A test with CutLevel 0, nAutoCut 1 and nCutDegree 3 should show that CalcWBTotal(12.37m, 100m) gives 12.40 and CalcWBTotal(12.34m, 100m) gives 12.30. That pins down both sides of the threshold.